When a match has already ended and the player then restarts or exits the level, the end-of-match stats get recorded a second time. Match results should be stored exactly once per match, so that player statistics aren't inflated by double counting.

Right now RestartLevel and ExitLevel both call SetPlayerPoints(players) unconditionally before they reset the score GUIs and player scores. The trouble is that the match-end flow probably stores the same stats already once GameEnds is set. Restarting or exiting from the end screen then records the points again. Both entry points do it, so both need fixing.

I'll guard each call with a check on GameEnds. That way mid-match restarts and exits still save progress, and a finished match isn't saved twice. I could remove the call from the match-end path instead, but then stats would depend on the player pressing restart or exit. Making SetPlayerPoints idempotent would also work, but it's a bigger change. It still needs a look whether GameEnds is reset before RestartLevel runs. A test should check that ending a match and then restarting or exiting stores stats exactly once, and that a mid-match restart or exit still stores them.